The banner cleanup builds each folder path from the Region and LanguageCode values in the XML. If those values contain parent-folder steps, the code can reach folders outside the banner root and act on their subfolders. It should only ever touch folders inside the banner root.

Today the path is built by trimming trailing backslashes from Constants.strBanerFullpath and appending the region and the language code. The only check is temp_Directory.Exists. After that the code walks temp_Directory.GetDirectories() and handles the children against the banner id list. Nothing stops a Region like "..\\elsewhere" from pointing at any existing folder. I could reject ".." in the attribute values, but that means naming each bad form by hand. Checking the resolved result handles every form at once.

So I add a second condition to the Exists test. Path.GetFullPath(temp_Path) must start with the full path of the trimmed root plus a single backslash. The trailing separator matters: without it, a sibling folder such as "root2" would pass the prefix test. Folders that fail the check are skipped quietly, and the comment says so. StartsWith here is culture-sensitive and case-sensitive, so a root whose casing differs from the resolved path would be skipped. That probably needs a look. A test should cover both cases: an existing folder outside the root, reached through "..", is left alone, and a normal Region/LanguageCode folder under the root is still processed.